The generated interop wrappers fail to compile. When an object pointer is written into a `void*` argument slot, or a byte pointer is passed where `IntPtr` is expected, C# has no implicit conversion between `IntPtr` and raw pointers. These calls need explicit conversions so the project builds again, with no change to runtime behaviour.

In `UnitActionTrigger1005` the wrapper stackallocs a one-element `void**` argument array. It then stores `IL2CPP.Il2CppObjectBaseToPtr(e)` into the slot directly. That helper returns an `IntPtr`, and C# allows no implicit `IntPtr`-to-`void*` conversion, so the assignment is a compile error. The same pattern appears across many wrappers. Some take several arguments, such as `UnitActionFeedback112`. Others go the other direction: `UIPlayerMonthTipInfo` passes a `byte*` where `il2cpp_gc_wbarrier_set_field` wants an `IntPtr`. `Task113` passes `ptr` to `il2cpp_runtime_invoke` without a `(void**)` cast.

The fix is an explicit cast at each site, `(void*)` here. I could rewrite the slot through an `nint*` reinterpretation, the way `UINPCAdvGive` handles slots 1 to 3, but a cast is smaller and the bit pattern is identical. A null argument still becomes a zero slot. Other generated files probably need the same treatment, so I should sweep them all. The check is simply that the project compiles.